The balance confirmation message types cannot be extended from a companion source file, because their class declarations are closed to additions. The result type and the request DTOs should accept members from other files, and paged balance results must still round-trip through bytes and JSON and deep-clone correctly.

BalanceConfirmationRes is declared as a sealed, non-partial class. It implements IMessage, IEquatable, IDeepCloneable and IBufferMessage, holds a static MessageParser and an UnknownFieldSet, and shows ToString in the debugger. Because the declaration is not partial, a second declaration of the same type in another file is a duplicate-definition error. Subclassing is ruled out because the class is sealed, and extension methods cannot add state or members to the type. Making the class partial is the smallest fix. It keeps sealed, the interface list and the DebuggerDisplay attribute exactly as they are.

UpdateBalanceConfirmationReqDto needs the same keyword. AddBalanceConfirmationReqDto is already partial and is getting its parser, descriptor, constructors and fields in its own file. Any companion part I add must not redeclare members the class already has. A test should build a BalanceConfirmationPageResMessage with page info, an error entry and two results. It should check equality after a byte round trip and after a JSON round trip. It should also confirm that changing a clone's nested timestamp, page index or item list leaves the original unchanged.